Tests that need their own engine state, such as Steam being initialized or a DLC being owned, cannot set it through Play.Acts. The program resets the engine when it starts, so setup done before the call is wiped out. The DLC test works around this with its own reader class. The Steam dev-tool test tries to set Steam from an act line. Tests need a shared way to run setup after the reset and before the first act.

Right now Play.Acts joins the lines and hands Program.Run a plain StringReader. Whatever a test sets up beforehand is lost, because the program resets the engine before it reads any act. ExtrasTests gets around this with a private StringReader subclass whose first ReadLine turns on Steam and the DLC. That trick works, but only that test can use it. DevToolTests instead sends "SteamManager.SetInitializedForTest True" as an act line. I would rather not rely on that route for setting state.

I'll move the subclass trick into Play. A new Acts overload takes an optional Action and runs it exactly once, on the first ReadLine, and then clears it. The old params-only Acts calls this overload with null, so current callers stay the same. A null action must do nothing. The action must never run twice, even though ReadLine is called for every line. Both tests should switch to the overload. The DevTool test should also show that testingSteam prints no "Player" without Steam, and exactly one "Player" line with Steam.